When the admin API returns 404 for our system's oauth list, the sync stops early and registers nothing. On a fresh system with no oauths yet, local identities never get pushed. The 404 case should instead register every local identity, so a first sync actually populates the admin side.

Right now the sync in OauthSyncService does a GET to ApiAdmin plus "api/oauth/" plus the SystemId. If the status is NotFound, it returns right away. Otherwise it calls EnsureSuccessStatusCode, deserializes the body into existingOauths, and then walks _salesmanRepository.OauthIdentities(). The early return is the bug. A 404 here means the system has no oauths registered yet, which is exactly when every local identity needs to go up. Because of the return, the loop never runs.

The smallest fix is to treat 404 as an empty existing list. I'll declare existingOauths before the branch, set it to Array.Empty<OauthResponse>() on 404, and keep the EnsureSuccessStatusCode and deserialize path in the else branch. I'm keeping that path as is, so other failures still throw before anything changes. I'd rather not special-case 404 inside the loop, because the loop probably already adds identities that are missing from existingOauths. Feeding it an empty array reuses that logic.

Tests should cover three cases. A 404 leads to one add per local identity. A 500 still throws and adds nothing. A 200 with entries keeps the existing behaviour.